The watch window code no longer builds against the current engine and utilities libraries. Enum members it uses have been renamed to the new `e`-prefixed style: `SerializeOperationStatus.LOAD` and `OperationStatus.NONE` are gone. The localization helper and the log tracer are also now reached differently. The watch manager needs to compile again, as other UI files already do, without changing what users see. That means:

- tab titles, file-dialog titles and filters, and export/template error messages stay localized;
- saved watch sessions are still restored;
- removing a watched object still clears its highlight;
- failures are still logged.

The watch manager subscribes to the session serialize event and, in `_serializeSessionEvent`, rebuilds the object and device grids when the status equals `SerializeOperationStatus.LOAD`. When a watched object is removed, it raises `OnHighlightObject` with `OperationStatus.NONE` so listeners drop the highlight. Every localized string in the class goes through `Utilities.Utilities.GetTextFromKey`: tab captions, the device-template dialog title and filter, the export dialog, and the error message boxes. The serialize and load helpers log through `Tracer.LogTracer.WriteException` before rethrowing.

The other UI files that change alongside this one show what has happened in the libraries. `OperationStatus` members such as `NOERROR` and `OS_SUCCEDED` are replaced by `eSuccess`. `ProcedureProgressState` moves to new names in the same style, and `eJalberioFileTypeID` moves to unprefixed names such as `Application`. Files there call `Utilities.GetTextFromKey` directly and import `JALBERIO.Utilities.Tracer`. This file still uses the old forms, so it fails to compile.

I'll fix each piece in the way the neighbouring files already do rather than invent anything.

- I import `JALBERIO.Utilities.Tracer` and call `LogTracer.WriteException` unqualified.
- I drop the `UI.Application.Utilities` import and the nested `Utilities.Utilities` qualification in favour of `Utilities.GetTextFromKey`. I still need to confirm that this name binds to the helper class and not to the `JALBERIO.Utilities` namespace or some other `Utilities` namespace in an enclosing scope. The FXServices form compiles with the same spelling, which is encouraging, but it sits in a different namespace.
- The `Engine.Context` import appears unused here, so I remove it along with the other dead imports being pruned across the UI.

The enum replacements are the part that needs care, because the new names do not map one-to-one in meaning.

`SerializeOperationStatus` no longer has `LOAD`. I need to check which events are raised with `eSuccess`. If a successful save also reports `eSuccess`, session restore could run after saves too. The comment says restore only acts when the watch manager already holds objects. I want to verify what re-matching grids against saved entries does in that case before relying on it.

Similarly, `NONE` is gone from `OperationStatus`. The other call sites now pass `eSuccess` where they used to signal a positive highlight. If I pass `eSuccess` on removal, I have to check how `HighlightObjectEvent` listeners interpret it, so that removal still clears the highlight rather than setting it. If the enum offers a more neutral member, that may be the better fit. I'll look before settling.

Beyond this file, other consumers of these enums and of the old helper path will need the same treatment. The Profile view, the watch grid and the FXServices form are already in progress, and any remaining UI files still referencing the old names or `Utilities.Utilities` have to be found by building the whole solution.

For verification, the first bar is a clean build. After that, a test or a manual check should confirm several behaviours:

- loading a saved session repopulates both watch tabs;
- saving a session does not trigger a rebuild;
- removing a watched object clears its highlight in the tree/grid listeners;
- the Object Watch and Device Watch tab captions, template dialog title and filter, and export error boxes show localized text;
- a forced failure in serializing or loading watched objects or devices writes a log entry through `LogTracer` before the exception propagates.